The online crop page's clone upload is fragile. If any step for one tile fails, the whole loop stops. That includes finding the device, zipping, reading the duration or size, and starting the upload. The failed tile is not queued for retry and the remaining tiles are never sent. After a cancel, the re-upload buttons do nothing useful because the page still behaves as cancelled. Closing the cancel-confirmation dialog without choosing can crash the handler. A failed tile should be logged and retried while the other tiles continue. Retrying after a cancel should work.

In the clone upload loop, each tile waits on UploadSemaphore and checks _IsCanceled. It then resolves a Device, either from the matrix's DeviceModel or from ConnectPool.GetDevice. It zips the transcoded file under a UUID name, reads the duration and size, builds an UploadModel and a DeviceUploadModel, adds that to uploadList and calls Upload(). None of this is guarded. If ZipArchive throws, or the device lookup gives null and something later dereferences it, the exception escapes the loop. The slot taken from the semaphore is never given back. The countdown latch is never counted down for that tile, and the tiles after it never run. CloneReUpload has the same shape, with the same weakness.

I'll wrap the per-tile body in a try. In the catch I'll do what the regular Upload path does for a failed tile. The tile goes on the retry list through viewModel.AddReUploadModel, its slot is freed with ReleaseSemaphore(), the latch gets a Signal, and a failure line with the "h-w" position and the exception message goes to the log through UpDateLog. The retry model only needs VideoPath and the base directory. The re-upload path zips the same file again without transcoding, and in CloneReUpload it works out the audio path from VideoBaseDir and the video file name. So Url, ZipName, Time and Size can be left unset. I considered checking each step for null instead of catching. A single catch covers every way a tile can fail, including IO errors, and is closer to the existing Upload handling.

One edge case worries me a little. If the exception comes from inside deviceUploadModel.Upload() after it has already counted the latch down or released anything itself, the catch would count twice. That depends on DeviceUploadModel's internals, which I still need to look at. The failures I'm aiming at all happen before Upload() is called. In the cancel branch of the clone loop, the code releases SemaphoreCount slots. The cancel handler already releases the slots so a waiting loop wakes up, which is what its comment says. Releasing the full count again from the loop probably pushes the semaphore past its maximum, so it should release one slot, as in the catch.

ReUploadClick and CloneReUploadClick never clear _IsCanceled. After the user confirms a cancel, the flag stays true, and the next retry loop takes its cancel branch on the very first tile. Both handlers should reset it right after ClearVideoTmpDir, before the loops start. The fresh upload path probably resets it elsewhere, but the retry buttons need the reset too.

The cancel confirmation unboxes the DialogHost result with a direct (bool) cast. When the dialog is dismissed without a choice, the result is null and the cast throws. Testing the result with "is true" treats a dismissal as "don't cancel". The delete confirmation elsewhere gets the same treatment.

Tests should cover several cases. If one tile's zip step throws, that tile must land on ReUploadList, the failure must be logged, the latch must still reach zero and the later tiles must still be uploaded. The same holds in CloneReUpload. After a confirmed cancel, pressing either retry button must actually upload. Dismissing the cancel dialog must neither throw nor cancel. A cancel during a clone upload must not make the semaphore overflow. Repeated cancel-then-retry cycles should leave the semaphore able to hand out the same number of slots as before.